In the test helper class Service, the error-path helper Fault builds and sends its request separately from the shared request logic. When a call unexpectedly succeeds, its assertion fails without showing the response body. Fault should share the normal send path and report the body in both directions.

Right now Fault builds a GET request to app + "LorlenoAPI.svc/" + query and sends it itself. It asserts IsSuccessStatusCode is false with no message, then reads the body afterward. Send does the same URL building, sets JSON content when a body is given, reads the text first and asserts success with that text as the message. The two paths are almost the same, except that Fault loses the diagnostic text and repeats the URL prefix.

I'll give Send an optional success flag that defaults to true. The check becomes IsSuccessStatusCode == success, still with the text as the message. Fault then becomes a one-liner calling Send with GET, a null body and success false. Using a flag is better than keeping a second copy of the request code, and the default means Get and Post need no changes. One thing to note: Fault now disposes the response through Send's using, as it did before. A test should check that Fault still returns the error body for a failing query, and that an unexpectedly successful call fails with that body in the assertion message.